When the preferences form is closed with unsaved changes and the user agrees to save, a save that fails (for example, because a folder path does not exist) still lets the form close, and the changes are lost. A rejected save should keep the form open with the edits intact, and closing again should ask again. The About box should also be released after it is shown.

On close, the current code sets bAlreadyAskedAboutClosing, calls btnSave_Click, and returns. It never checks whether the save actually went through. If the save validation rejects the input, such as a path to a folder that does not exist, the closing event still runs to completion. The form vanishes with the edits unsaved, and the flag is left set, so nothing would prompt again. After the save call I can use HasChanged() to test whether the changes are still pending. If they are, I reset the flag and, when the event args are FormClosingEventArgs, cancel the close and clear bClosing. That keeps the form open and lets the next close prompt again. I prefer this to making btnSave_Click return a result, because the save is a click handler, and checking HasChanged() needs no change to its signature. The cast guard matters because other callers may pass ordinary EventArgs.

The test should set a nonexistent path through the "other" folder option and then close the form. It should assert that the form stays visible and that a second close still prompts. Separately, the AboutBox1 dialog is never disposed after ShowDialog. I dispose it there, as the other dialog call sites are doing.